When the invoice report merges several source lines of the same item into one row, quantity and total are summed, but the ICMS value is not. It should show the sum of ICMS for the merged lines so the row's tax matches its amounts.

The query behind the report selects item columns such as CODPROD, DESCRICAO, ALIQICMS, ALIQIPI and NRPAGINA as grouping columns. It aggregates QTDE into QTDETOTAL and VLRTOTAL into TOTALITEM with SUM, but it selects ITEM.VLRICMS as a plain column. So a consolidated row carries the summed quantity and value next to an ICMS amount that is not summed. Or, if VLRICMS is a grouping key, the row splits wherever the ICMS amounts differ. Wrapping it as SUM(ITEM.VLRICMS) AS VLRICMS keeps the column name the report fields already bind to, so nothing downstream has to be renamed. ALIQICMS stays a per-row value, because a rate must not be summed.

I still need to check whether the GROUP BY clause lists ITEM.VLRICMS. If it does, it has to come out, or rows will keep splitting. The comment on the generated CODPROD accessor says grouped columns are constant across merged lines. It should also note that VLRICMS is summed. A test should cover an item on two lines with different ICMS amounts and expect one row whose VLRICMS equals their sum.